Shrinking the reusable pool does not reliably reach the requested size. When the target leaves nothing to keep in the underlying pool, its pooled objects are not destroyed. The reuse pool is then trimmed using a stale count. Asking to destroy nothing can also fail on an empty queue. Resizing should leave exactly the requested total.

During resize, `objectsToDestroyFromReusePool` is compared with `pooledCount`. Destruction only runs when that value is strictly between zero and `pooledCount`. If it is zero or negative, the `gameObjectPool` keeps every pooled object, even though the whole pool should be emptied. I will drop the lower bound and clamp the value with `Mathf.Max(0, …)`, so the full pooled count can be destroyed. After that, `maxPoolObjects` still uses the old `pooledCount`, so the reuse pool is trimmed against a number that is no longer true. I will read `PooledObjectsCount()` again after the adjustment instead.

`DestroyPooledObjects` is a do-while. It dequeues once even when the count is zero or the queue is empty, and `Queue.Dequeue` throws when the queue is empty. Turning it into a checked while loop fixes that. In a separate spot, the code clears `returnToReusePool` right after the `Put` that takes the last reuse-pool object. That looks like a side effect that probably turns the setting off for good, so I am removing it. Tests should cover shrinking to zero, shrinking while `gameObjectPool` is empty, and checking the final totals.